The rounding of the start/end difference in this record model works, but the local named `num` holds first a count of decimal places and then a power-of-ten factor, with `num2` beside it. That makes the logic hard to follow and easy to break. The code should read clearly while returning exactly the same results.

Right now the code scans `Start_Value` for a '.' and stores the number of characters after it in `num`. It then scans `End_Value` the same way into `num2`, keeps the larger count in `num`, and then overwrites `num` with `(int)Math.Pow(10.0, num)`. The return value rounds `dStart_End_DiffValue * num` and divides by `num`. One variable carries two meanings, so anyone checking the comment about two decimals giving a factor of 100 has to track when `num` changes role. I will split it into `iDecimals`, `iEndDecimals` and a separate `iFactor`, following what looks like the `i`/`d` prefix style seen in `dStart_End_DiffValue`.

This is a pure rename. The `<=` comparison, the early `break`, the zero default when a value has no '.', and the rounding expression all stay as they are. No other code should need to change. A test should pin current outputs, for example 1.25 and 3.1 giving "1.85", plus the case where neither value has a decimal point, so the results are confirmed unchanged.